When the background thread fetches the robot's settings, the short response timeout is a hard-coded 200 rather than the shared timeout setting used for robot responses elsewhere. Tuning that setting therefore has no effect here, and the settings fetch can behave differently from other robot exchanges.

In the Get_settings case of the background thread's state switch, Get_robot_settings takes two timeouts. The long one already comes from LONG_TIME_FOR_ROBOT_RESPONSE, but the short one is the literal 200. So the two waits are configured in different ways, and changing the general response time does nothing for this path. The fix is to pass TIME_FOR_ROBOT_RESPONSE as the first argument, next to LONG_TIME_FOR_ROBOT_RESPONSE. I am not adding a new constant, because the existing one appears to be what this literal should have been.

One edge case: if TIME_FOR_ROBOT_RESPONSE is not 200, the settings fetch's timing really changes. I still need to check its value and unit, and whether it is in scope as an integer this call accepts. The rest of the case stays as it is: reading the debug bitmap and publishing the EepromParameterResponseEvent. A test should check that changing TIME_FOR_ROBOT_RESPONSE changes the short wait used by the settings fetch.